The toolbar code that builds the SharePoint farm and server menus uses local variable names that break the usual C# conventions and say nothing about what they hold. There are PascalCase locals such as Button, Temp and Services, and a one-letter cast variable m. This makes the methods that add farms, servers and their Services submenus harder to read and review. I want these locals renamed to clear camelCase names so the intent is obvious. The menus must look and behave exactly as they do now: the same items, names, tags, enabled state and nesting.

This control builds a toolbar from SharePoint objects. Adding a farm creates a ToolStripDropDownButton named after the farm, tags it with the farm and then adds its servers. Add(SPServer, ToolStripMenuItem) creates either a top-level dropdown button or a child item under the given menu item. It sets the Name to "ts_DDButton_SPServer_" plus the server name, stores the server in Tag, disables the item when the role is SPServerRole.Invalid and then calls AddCollectionsToMenuITem. That method creates a "Services" menu item, casts the incoming item to ToolStripDropDownItem, adds the submenu and recurses over ServiceInstances. The logic is fine. The problem is the locals. Button and Services look like types or properties because they are PascalCase, Temp hides the fact that it is the item currently being built, and m is an alias that exists only to make a cast. I'm renaming them to button, current and servicesMenu.

I'll fold the m alias into a single expression, casting menu inline and adding servicesMenu to its DropDownItems. The cast still throws for anything that isn't a dropdown item, just as before, and both kinds of item Add creates still pass it. I'm not renaming the public method AddCollectionsToMenuITem, even though its casing is odd, and I'm leaving the Servers parameter alone. Those names are part of the method signatures, and a public member could have callers elsewhere that would need checking, which is more than a local cleanup should take on. In the farm method the new name button doesn't collide with anything. In the server method, though, the parameter is already called button, which is why the item there becomes current and not button.

Nothing else needs to change, since these are all method-local names. A test should build a farm with several servers, one of them with the Invalid role, and check the result. The farm button's Tag should be the farm. Each server item should keep its name prefix, Tag and Enabled value. Every server item should get exactly one "Services" child, with the service instances added under it. Passing a non-null parent should nest the server there rather than adding it to Items.